Quest objects currently do nothing when used. The three methods activateQuestObject, deactivateQuestObject and useQuestObject are empty. Using one should switch the configured objects on and off, fire its triggers, and apply the quest and NPC dialog overrides. It should honour single-use and destroy-on-use, and re-running the activation after a load should restore the object state.

Right now activateQuestObject, deactivateQuestObject and useQuestObject have empty bodies. The call to deactivateQuestObject just above them therefore does nothing, and every quest item in a level is inert. The components already carry the data: activatedGameobjects, deactivatedGameobjects, Triggers, questOverrides, dialogOverrides, multipleUse, destroyonuse and AlreadyBeenActivated.

I'll gate the activate and deactivate methods on AlreadyBeenActivated. The startup call, and probably a load path that sets the flag, can then reapply the switched state without touching objects that were never used. useQuestObject returns early if the object was already activated and multipleUse is false. Otherwise it sets the flag, switches the objects, invokes each trigger, sets each quest assign's assignedIndex, calls setSituation on each NPC conversation, and destroys itself if destroyonuse is set. QuestNPCDeath gets the same override loops. Tests should pin down four things: nothing toggles before first use, a second use is ignored unless multipleUse is set, the overrides land on the right targets, and the object is destroyed after use when destroyonuse is set.